In GetCurrentCultureInfo, the local that holds the Android locale string is named currentCultureInfo, though it is a culture name string and not a CultureInfo. That makes the method and its fallback confusing to read. The name should say what the variable actually holds, and behaviour must not change.

Right now GetCurrentCultureInfo takes Java.Util.Locale.Default, turns it into a string, and replaces underscores with hyphens. It then tries new CultureInfo on that string. If that throws CultureNotFoundException, it falls back to the first two characters as a language code. The local is called currentCultureInfo even though it is a string. Next to a method that returns a real CultureInfo, that reads as if the value were already the object. Calling it currentCultureName matches .NET's own CultureInfo.Name. That suits a string like "de-XY" better than something vaguer like "locale".

This is only a rename, so all three uses have to change together: the declaration, the constructor argument and the Substring call in the catch block. The logic, the two-character fallback and its comment all stay the same. The change probably goes along with a similar rename of the Intent local to mainActivityIntent in another file. No new test is needed. Any existing test that checks a known locale and an unknown region falling back to its language code should still pass unchanged.